Failed punches are not handled reliably. Recording one reports failure when it actually succeeds, so callers cannot tell a stored punch from a lost one. A user without a group makes the recording throw instead of being stored with no group name. After failed punches are sent upstream, every stored one is wiped, including any recorded between reading and clearing, and those are lost. Recording should report success truthfully, tolerate a missing group, and clearing should remove only the punches that were actually sent.

Today addFailedPunch returns true only when LayerDB.ExecuteNonQuery gives 0. A normal single-row insert therefore returns false, and the result is inverted. The group name is read through usuario.Group.Name. The group id lookup just above swallows a failure, but this line does not, so a null Group still throws. In the business layer, once RegisterFailedPunches succeeds, cleanFailedPunches() deletes the whole FailedPunch table. Any punch inserted after getFailedPunches ran is dropped without ever being sent.

For the insert, I want the new row's id back rather than a row count, so I append select last_insert_rowid() to the command and treat a result above 0 as success, with 0 meaning the insert failed. This relies on LayerDB.ExecuteNonQuery returning that value and 0 on a caught failure. I still need to check how it behaves with a two-statement command text before trusting it. The group name becomes usuario.Group?.Name, so a groupless user is recorded with a null name. For clearing, deleting by an explicit list of sent ids is one option. A single bound is simpler: a new cleanFailedPunches(int lastId) deletes rows with failed_punch_id <= lastId, which works because ids only grow. The caller passes failedPunches.Max(p => p.Id). Max throws on an empty list, so I should confirm that this path is never reached with no punches. The new method also goes on the IFailedPunchDAO interface, and the old parameterless version stays.

The tests should pin down three things. A normal add returns true. An add that cannot be stored returns false, for example one with DateTime.MinValue as the date, and it does not appear when the punches are read. The read afterwards still returns exactly the stored punches. A case with a null Group should also show the punch is recorded with no group name.